A thrown ball stops its run too early. Zombies start 50 units out, but a wave's back rows stand further behind its front row, and an ICE ball pushes a frozen wave further back still. The run currently ends a little past 50, so the back rows of a wave, or a wave pushed back by ice, can be out of reach. The next ball thrown at a frozen wave should still hit it. A thrown ball should also roll at one steady throw speed instead of speeding up after it leaves the hand, so throws behave predictably.

Today a thrown `Ball` leaves the hand at `SPEED_THROW` (20). On each roll update it gains `ACCELERATION` (50) per second until it reaches `SPEED_ROLL` (35). A ball born from another rolling ball starts at `SPEED_ROLL`. The run ends at `DISTANCE_END`, which is 55. Its comment ties that value only to the 50-unit ring where zombies start. That ignores two things: a wave's last row can stand up to 15 units behind its first, and ice pushes a wave back about 15 more. So a wave's far side can sit around 80 units out, beyond 55. I'm setting `DISTANCE_END` to 85 and rewriting the comment to give the reason.

A fixed bound is simpler than measuring the farthest zombie of the current wave on every throw. Balls that reach nothing still need a sure end, and 85 keeps that.

I'm also dropping the speed-up. A thrown ball keeps its throw speed for the whole run. Balls born from a rolling ball still use `SPEED_ROLL`, so the split/velocity path keeps its behaviour. With `ACCELERATION` gone, nothing should still refer to it; I'll search the project to confirm.

A longer run at a lower speed means a ball lives noticeably longer. Any test that waits a fixed number of frames after a throw may now check too early. The helpers should wait until `MyBall` appears and then until it is gone.

`Ball` also declares `IUnit` through explicit members that only forward to `Actor`'s `Character`, `Life`, `State` and `ObjectDestroyed`. I intend to remove that interface from `Ball`. First I need to check that nothing holds balls in an `IUnit` list or casts a ball to `IUnit`.

Tests should pin down the ICE case: a wave is pushed back twice, stays at least that far while frozen, and a following normal ball still knocks a zombie down. The THREE and GUIDED balls should keep working against level 1's first wave.